The podcast player screen in the Android app has several robustness problems. Subscribing to live-topic notifications blocks the UI thread until the push call finishes. If that call fails, the progress dialog never closes. An empty podcast list can crash the screen. Skip forward and back jump from a stale position while audio is playing. Finishing a scrubber drag crashes when no media controller is attached yet. After the fragment comes back, playback updates can stop reaching the controls. The screen should stay responsive and crash-free in all of these cases, and seeking should land where the user expects.

Today the subscribe flow calls `pushManager.SubscribeToTopic(...).ContinueWith(...)` and then `.Wait()`s on it. That freezes the UI thread for the length of a network call, and it can also deadlock, because the continuation posts back with `RunOnUiThread`. I'll drop the `Wait` and let the continuation run on its own. It also reads `task.Result` without checking anything, so a faulted or cancelled task throws and `mSubscribeDialog` stays on screen forever. On those outcomes I'll dismiss the dialog on the UI thread and return without writing the preference. We don't know whether the user is subscribed in that case, so leaving the stored value alone is better than storing false.

When the podcast list arrives and `viewModel.activePodcast` is null, the code takes `podcasts.podcasts[0]` without checking the list. An empty list crashes it, so I'll guard with `Any()`. The scrubber stop handler dereferences `controller.PlaybackState` even though `GetMediaController(Activity)` can return null before the browser connects. Null-conditional access sends that case into the existing reset branch, which sets the progress to 0.

The skip handler uses `PlaybackState.Position`. That value is only a snapshot taken at `LastPositionUpdateTime`, so during playback it lags behind the real position. When the state is `StatePlaying`, I'll advance it by the elapsed `SystemClock.ElapsedRealtime()` difference times `PlaybackSpeed`. While paused, the snapshot is already correct.

On reconnect, only `RegisterMediaController` registers the callback today, and it runs only when no controller exists yet. So when the fragment returns, the existing controller probably never gets `mediaControllerCallback` again. I'll register it in that branch when it's non-null. The matching unregister on stop still needs a look, so the callback doesn't get registered twice. Tests should cover a faulted subscribe task dismissing the dialog without changing the preference, an empty list leaving `activePodcast` null, skip offsets while playing versus paused, and a scrubber release with no controller resetting to 0.